On the team trade character page, the list sorted by attack power shows only characters that can be traded. The views grouped by skill and by passive skill do not. They can show deck members, locked characters or top-rarity characters, which the player must not be able to pick for a trade. Every display mode of the page should offer exactly the same set of tradeable characters, so a player cannot select something the trade will refuse. The test for this should cover the grouped modes too.

In UITradeCharacterController, _canTradeCharacters is built by filtering the user's equip characters. The filter keeps rarity below 5 and unlocked characters, and probably removes deck members further up the chain. The attack-power view reads from that filtered array, so it behaves correctly. The grouped views probably work from _canTradeEquipIds instead. That id list is not rebuilt when _canTradeCharacters is rebuilt, so it can still hold untradeable ids, or stale ones.

My fix is to assign _canTradeEquipIds right after the filtered array, projecting it with the existing SelectId. That keeps one source of truth for what is tradeable. I could instead re-apply the rarity, lock and deck filters inside the grouping path, but that copies the rules into a second place, and the two could drift apart again. I still need to check that no other place writes _canTradeEquipIds independently.

The existing test only exercises SortDisplay.攻撃力. I'll turn it into a theory over 攻撃力, スキル and パッシブスキル, using the same five characters:
- 11 is tradeable at rarity 3.
- 12 is locked.
- 13 has rarity 5.
- 14 has rarity 4, which is still under the limit.
- 15 is in the deck.

Grouping needs names, so each test character gets a SkillMasterDto and a PassiveSkillMasters entry, all with the same name so everything falls into one group. The scroll view also needs CharacterIconGroupingPrefab. It has to be the asset loaded from Resources, because a live instance would run its Start, hide itself while empty and spoil the check. The asset also needs a CharacterIconGroupingPrefabController attached. In every mode the test should pin down that only 11 and 14 appear.